Calling Distort on the kinematic distortion model fails when correction parameters are loaded but carry no image displacement data. It should behave like the case with no correction parameters and give zero displacement, so scans without displacement calibration can still be processed.

Both Distort overloads, the int one and the double one, already guard against correctionParameters being null. In that case they set row and column to zero and, probably, return early. But a parameters object can exist with its ImageDisplacement member unset. The code past the guard then probably dereferences ImageDisplacement and throws a NullReferenceException instead of treating the missing data as "no displacement". The simplest consistent fix is to widen the existing guard in both overloads so a null ImageDisplacement takes the same zeroing path. That is better than special-casing it deeper in the lookup, because the meaning is identical: there is nothing to apply.

Both overloads have to change together, or the int and double paths would diverge. Other methods that read ImageDisplacement probably need a look for the same gap. A test should build correction parameters with ImageDisplacement null, call each Distort overload with nonzero inputs, and assert that no exception occurs and both outputs come back as zero, matching the fully null case.